In the trigger handling of TranquilizerDropAll, the ItemSeedData component found on a touching object is held in a variable called Board. That name is misleading and makes the item-name check harder to read. Give it a name that says what it holds, with behaviour left exactly as it is.

Today, when another collider enters the trigger, the code fetches that object's ItemSeedData and stores it in a local named Board. If the component exists and its itemName is "Gas", "CarBattery", "BirdSeed" or "Melon", it then looks up the Rigidbody to turn on physics. The name Board says nothing about seed data or item names, so anyone reading the condition has to check the type to follow it. This matches the other unclear locals being renamed alongside it, such as tag2 in SoundTrigger and IndexFinder in ItemSpawn.

I am renaming the local to seed, a lowercase name for a local that fits its type, and changing nothing else. The null check, the four name comparisons and the Rigidbody path stay as they are. Since the variable is local to this method, nothing outside it needs updating. A test only needs to confirm that those four items still start using physics on contact and that other items do not.